The work-history form for an employee ("Quá trình công tác") does not work. Its two data-helper fields are never created, so the unit tree cannot load. Several places also refer to controls by names that do not match the form's actual layout: the total-count label, the delete button, and the unit picker's data source. The form should open and load the unit tree and the unit picker from the same data. It should show how many records there are and switch the toolbar Delete button on or off depending on whether rows exist. The loaded work history should also feed the form's binding source and working table.

Both helper fields, `lkQd6XWD5vd` as `ThongTinNhanSuClass` and `RU8d6JVKse9` as `BoPhanClass`, are only declared, so they hold Nothing. The unit loader calls `Me.RU8d6JVKse9.LoadData(m_ID_DV)` right after reading the selected value of `ComboBox_HinhThucQuyetDinh_Id`, and that call fails immediately. I will instantiate both where they are declared. Neither class is created anywhere else in this file, and giving each field its instance up front is simpler than creating it lazily inside each loader.

The remaining breakage is about names. The count is written to `lblTongSo` and the delete toggle targets `btnXoaChiTiet`, but the controls the form actually works with are probably `Label1` and `ToolStripButton_Delete`. The mode-switching and key-handling code is being moved to the toolbar names at the same time: `ToolStripButton_Undo`, `ToolStripButton_Close`, and `Grid_Grid_TreeView` in place of `btnHuy`, `btnDong`, `cboNhanVien` and `grdNhanVien`. Ctrl+F8 will call `btnXoaTatCa_Click`. Those targets must exist on the form, and I still need to check that. The `AddTreeNode` call passes a trailing Nothing. I will drop it and use the four-argument form, which assumes the tree control's method accepts that.

Loading must also bind in more places. The unit table from `LoadData` should go into `cboBoPhan.DataSource` as well as the tree. The code later clears `cboBoPhan.SelID` when no unit is chosen, so the picker needs that data to work. The work-history table from `bit2QTrCongTac.LoadID_DT(m_ID_DT)` should be assigned to `m_Table` and to `bsQuaTrinh.DataSource` in addition to `SGrid_Grid`. That way save and undo logic reading from the binding source or `m_Table` see the same rows as the grid. I will put these on the existing statement lines so the flag-guarded loader layout stays untouched.

A test should open the form and pick a unit. It should then confirm three things: the tree fills, `cboBoPhan` holds the same rows, and the node for a nonzero `m_ID_BP` is found. Selecting an employee should set `Label1` to the row count and make `m_Table`, `bsQuaTrinh` and the grid share one table. The Delete button should be enabled only when `sLrd6NHBKCY.Rows.Count > 0`, and that includes the empty case.